The theory TheLastStartTapDecidesWhichHoleServes takes a tap-x value that is 0.8 in both of its data rows, so it does not tell the two cases apart. That suggests a variation the test does not have. The rows should carry only what actually differs between the cases: which hole serves.

Right now the theory has two inline rows, (0.8, 2.2) and (0.8, -2.2). The comments say the first is the bottom player tapping last, so P1's hole serves, and the second is the top player tapping last, so P2's hole serves. The first value, lastX, is identical in both rows, so it cannot be what separates the cases. The only varying input is holeZ. Keeping lastX makes a reader hunt for a distinction that is not there. If the body does not use it, it is also dead weight.

I'll drop lastX from both the attribute data and the method signature and keep holeZ with its two values and the existing comments. Before I remove it, I need to check the test body. If lastX feeds into a tap step, that use has to go or take a fixed value, so the test still taps where it did before. What the test must keep pinning down is unchanged: the last start tap decides whether the serve comes from z 2.2 or -2.2.